The dependency provider can only build mapped types that have a no-argument constructor. Types whose constructor takes the provider itself should get that same provider injected. A type it cannot build, such as one needing a string, should fail loudly.

The existing test covers a mapping of Greeter to itself and a callback for java.lang.Runnable. It checks that Get returns a fresh Greeter each time, which means the provider creates instances through a parameterless constructor. Components that need other services have no way to reach the provider they were created from. Passing the provider into the constructor is the natural fix. A static or global lookup would tie every component to one provider and would make it harder to run several hosts in tests.

I want the provider to use a constructor whose single parameter is an IDependencyProvider and pass itself to it. A parameterless constructor should still work. Any other shape, such as Farewell(string), should throw a Java Throwable rather than return null or build a half-made object. I still need to check how the provider currently picks a constructor. The test should pin down three things: the Greeting it builds holds the very same provider, Farewell throws, and the Greeter cases keep returning new instances.